The outer-circle measure tool in the annotation code can crash on mouse move. The move handler writes to the circle's point array even when no circle is being drawn, including after a finished measurement. Moving the mouse should only update a circle that is actually in progress.

In the mouse-move handler, the null check on measureOuterCircle only guards setting its moved flag. The block after it checks only that drawArea.GraphicsList[0] is not null, then writes tempPoint into measureOuterCircle.pointArray[1]. If the list holds any graphic but this tool has no circle, that write hits a null reference. The field is also never cleared on mouse-up, so after a measurement ends it probably still points at the finished circle, and a later move could reshape it.

I will add measureOuterCircle to the condition on that block and set the field to null after OnMouseUpTwo in mouse-up, so a move after a drawing ends does nothing to the shape. The inner-circle tool has the same pattern and gets the same two edits. A test should move the mouse with no circle started and with other graphics present and expect no exception. It should also move again after mouse-up and check that the finished circle's second point stays the same.